Marking a checked standard in the Word add-in sometimes uses the wrong name or number. It re-derives them from the matched text instead of using what the check already found. The source/checker label is also gated on a hide option whose label no longer matches the category users see, which is now "未核实". Marking should use the identified name and code, and that gate should check "未核实".

In MarkSingle I take oldname and oldcode by calling GetName() and GetCode() on curItem.Content. That reparses the matched text, so if the text is messy or holds more than one standard reference, the parse can disagree with the Name and Code the check already stored on the StandardInfo. The replacement then goes against the wrong substring, or is skipped when the parse comes back empty. Reading curItem.Name and curItem.Code directly keeps marking tied to what the check reported. The existing IsNotNullOrWhiteSpace guards still cover items that lack a name or code. I should still confirm that every path building StandardInfo fills Name and Code, or items that used to mark will quietly stop marking.

Separately, the label block tests HideAllSources for "三色占". The categories are moving to colour names (红色/橙色/灰色) in the error counts and to "未核实" here, so the string compare needs updating to "未核实". Wherever HideAllSources is filled must use the same literal. A test should mark an item whose Content contains extra text and check that the replacement targets the stored Name and Code.